The grid and column-style code in the calendar module names group types through the `Calendar` type. That ties this code to `Calendar` and keeps it from standing on its own. The grid code should refer to group types directly while behaving exactly as before. Every calendar, upcoming, event, appointment, recycle-bin and "other" view, plus the notes view, should still get the same columns and icons.

Right now the switch on `_groupType` qualifies every case with `Calendar.GroupType`. CALENDAR, UPCOMING, EVENTS, APPOINTMENTS, EVENT_BY_DATE, REGBIN, the four RECYCLE_* values and ORTHER share one column layout that starts with the AVGroupID mapping. NOTES gets its own branch. The icon column code elsewhere uses the same qualifier when it looks up icon indexes. I'm making `GroupType` a public enum in the class that already holds `GridStyle` and `UpdateDBType`, with explicit values: CALENDAR 1, NOTES 7, ORTHER 16, TASK_ALL 235, and so on. Any number that is stored or cast keeps its meaning. With that in place, the cases here can use the bare `GroupType` name. Keeping the `Calendar.` prefix or adding an alias would leave the dependency I want to drop.

The bare name only resolves if this class is that class, a partial or subclass of it, or otherwise has the enum in scope, so I need to check that. `_groupType` must be declared as the relocated enum, or the case labels won't compile. I also need to search for leftover `Calendar.GroupType` uses and int casts in the files I haven't touched. A test should confirm that each group type still produces the same table style and that NOTES keeps its separate layout. It should also confirm that `_getIconIndex` returns the same image for EVENTS, APPOINTMENTS, NOTES, TASK and FINANCES.